Handlers that subscribe to LevelCheckpointHandler.OnCheckpointTriggered are still named LevelEnergyHandler_OnCheckpointTriggered, and their int parameter is called obj. Fields that hold the checkpoint handler are named levelEnergyHandler. These leftover names misdescribe the class they refer to and should match it.

In KeyDoor the checkpoint subscription, its removal in OnDestroyEx and the handler itself use the name LevelEnergyHandler_OnCheckpointTriggered. Its parameter is a bare obj. The handler snapshots _curDoorState into curDoorStateCP, which is correct. The naming is the only problem: the source is LevelCheckpointHandler, so anyone reading the code is pointed at an energy handler that does not exist. I want the name to follow the usual Source_Event pattern, LevelCheckpointHandler_OnCheckpointTriggered, and the parameter to be checkpointId. The body stays as it is.

The rename must cover all three references in each class. The += and -= need to target the same method, or the handler is never unsubscribed. The same rename goes into Switch, InventoryItem, Jelly, SwitchSystem and AnimationTimer. Switch declares its handler protected virtual, so SwitchButton's override and its base call must change with it or it will not compile. Fields named levelEnergyHandler in StartLevelButton, CheckpointTrigger and GameReadySetter become levelCheckpointHandler. No behaviour changes, so compiling and a checkpoint reset that still restores the door state are the checks that matter.